The preview test for the title box closes the form before it checks the rich text box's text and colours. So those checks run against a closed, disposed form and may fail or pass by accident. The test should check the preview while the form is still open, then close it.

Right now the test sets tb_title to a string with colour codes, checks that position 0 of rtb is at Y 0, and then calls f.Close(). After that it asserts that rtb.Text starts with "a red sword & shield&&X\n\n". It also selects ranges and reads SelectionColor, expecting LightGray and then Green. Closing a form normally disposes its controls. That means Text, Select and SelectionColor are read from a RichTextBox whose handle may already be gone, and the result depends on how WinForms handles disposed controls. The checks should look at the live control.

The fix is to move f.Close() to the end of the test, after the last SelectionColor assertion. That way every check runs on the open form and the form is still cleaned up. A try/finally would also close the form when an assertion fails. I'll probably keep it simple and match the style of the other tests in the file, though I should look at how they handle closing. None of the assertions change. They keep pinning down the stripped text and the colour of each selected range.